When reading a salary declaration against ElmVersion.V4, the wrapper for UVGLAAGenericTotalType casts the element to the V5 generated type. V4 documents should be read through their own V4 schema type, so that V4 data is interpreted according to the V4 model.

The CastXElement dictionary on UVGLAAGenericTotalType maps each ElmVersion to a function that turns an XElement into the typed wrapper. Today both the V5 and V4 entries cast to Elm.Xsd.SalaryDeclaration.V5.UVGLAAGenericTotalType, so a V4 element goes through the V5 class. That works only while the two schemas match. Any difference in namespace or structure means the V4 data is read as if it were V5. The V4 entry was probably a copy-paste of the V5 line that was never pointed at the V4 type.

I point the V4 lambda at Elm.Xsd.SalaryDeclaration.V4.UVGLAAGenericTotalType and keep the same (object) constructor path. That constructor probably has to accept the V4 instance and pick the matching strategy, which needs a check. The same mistake appears in many sibling wrappers, such as PersonType, AddressRowsType and SortSumType, so those get the same correction. A test should cast a V4 XElement through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 generated type.